The Csv2Json tests only cover the GSTR-1 path. Even there, a rejected file is checked just by the missing output JSON, so we never see whether the user got the right message. The e-way bill conversion (mode 1) has no tests at all. I'd like tests that check the exact message-box text when input is rejected, and that run the e-way job on the sample bills. They should cover the JSON it writes, the taxpayer/transporter rule, state-name-to-code lookup, and the invoice-total check. That way, regressions in user-facing behaviour are caught.

The GSTR-1 test for an empty invoice number blanks "INV-002" in B2B_12.csv, runs Csv2Json.exe in mode 0, and asserts only that Gstr1_122026.json does not appear. That passes for any failure, including a crash or the wrong validation message. The real behaviour is the message box, and RunExe just presses Enter on it. I want that test to also assert the text "In Csv B2B file, InvoiceNumber cannot be empty in Row No. 3 Please check file again." That way it pins down which rule fired and the row it reports.

For this to work, RunExe has to return what the boxes said. The helper change does this by setting MONO_ENV_OPTIONS to trace Microsoft.VisualBasic.Interaction:MsgBox. The box text then lands in redirected stdout, and RunExe returns it. I prefer this to reading the window text through some UI automation. It reuses the existing process plumbing and needs no change to the converter. The assertions should use Assert.Contains, not exact equality, because the trace output carries other noise around the message.

The e-way path is invoked as mode 1. Its argument is pipe-separated: a placeholder, the csv path, the user GSTIN, a role word, and the user's name, address, place, state and pin. It writes eway.JSON next to the csv. I'll add a small EWay helper that builds this argument from the sample dir's eway.csv. It returns the JSON text, or Nothing when no file was written, and hands back the output through a ByRef parameter. Each test then reads as one call plus assertions. I assume SampleDir gives a fresh copy per test, since the existing tests already edit files in it. That probably still needs a look.

The happy-path test should check the serialized shape end to end, since downstream uploaders are sensitive to it. That means the exact prefix, with version 1.0.0219, billLists, userGstin, supplyType "O", docType INV and a dd/MM/yyyy docDate. It also covers the recipient block, with numeric pincode and state codes, and the totals for an inter-state bill (IGST only) and an intra-state one (CGST/SGST split). Item lists need their numbering, and the exact ending of the document. A second test checks the role flag. As a taxpayer, a GSTIN that isn't From_GSTIN is rejected with the "Taxpayer's  GSTIN must be same as From_GSTIN" message (the double space is in the real text). As a transporter, the same GSTIN goes into transporterId. As a transporter, the sender's own GSTIN fails the Trans ID check.

GetStateCode on JSONClass should be tested directly. A full name maps to its code ("Karnataka" to "29"), and so does the "Dadar and Nagar Haveli" spelling. "OTHER COUNTRIES" gives "99", a code like "07" passes through unchanged, and an unknown name gives Nothing. These edge cases are the ones users are most likely to hit.

Last, the invoice-total check. I'll change ",2100," to ",2110," in eway.csv so one bill's total no longer matches its lines. The output should name row 3, and should not also report row 1. This pins down that the check is per bill, so a correct first bill isn't blamed when a later one is wrong.